On the PM schedule screen, picking a maintainable item in the header's list already fills in the schedule's item, description, class and category. Picking a maintainable item on a serviced item line, in the DORBEFEN_PMS1 grid, has no test that says what it should do. That behaviour needs to be pinned down. The picked line should get the item code, its description and its class. Its starting date should be the day after the company date. Without this, a regression in the line lookup could go unnoticed, and planners would have to key the details in by hand.

The test class for the PM schedule screen currently covers only the header: a maintainable item chosen in the header list fills U_MIName, U_MIClassCode and U_MICategoryCode. The serviced item lines, held in the @DORBEFEN_PMS1 data source behind the DORBEFEN_PMS1 matrix, have no test of their own. The line-level choose handling probably sits in the UI assembly next to the header handler, but I still need to check what it writes and whether it sets the starting date.

I want a second test that goes through the real UI event path, like the header test, instead of calling the handler directly. It builds a fresh database with the PlantMaintenance and CommonMasterData modules and inserts an @DORBEFEN_OMIT row: FAN2, description "Exhaust fan", class FANS. It then connects the GUI API, loads the UI assembly, registers events and dispatches the DORBEFEN_OPMS form. Driving the pick through the non-public SAPbouiCOM.Commands.Run with a "choose" command mirrors what a user does: the form, the matrix, the MICode column, row "1" and the value FAN2.

One edge case: a newly loaded form may have no line rows. So the test inserts a record into the lines data source when Size is 0 and reloads the matrix from the data source, which gives the choose command a row 1 to land on. Matrix rows are 1-based, which is why row "1" in the command maps to record index 0 when reading the values back.

The assertions pin down U_MICode, U_Description and U_MIClassCode on record 0. They also check U_StartingDate against ConnectionHolder.GetCompanyDate() plus one day, formatted yyyyMMdd. I use the company date rather than the system clock so the test does not depend on the machine's date. I also update the file's header comment to describe the line behaviour. No production code should need to change if the handler already behaves this way.